The routines that write edited grid rows back to the device each repeat the same long inline test: "does this cell still show its tagged member's value, rounded the way the grid displays it?" It appears five times across two methods, with the format string buried in each copy. That makes the code hard to read and easy to get wrong when a column's display precision changes. I want that check expressed once and reused. Which cells get written must stay exactly the same, including the per-column precision and the existing guards on each cell.

Today, when a row's first cell is tagged "Edited", each editable cell goes through the same test. It tries to parse the cell text as a Single. It checks that the text differs from the tagged MemberDataClass's Value.Float, formatted with the grid's rounding. Only then does it assign the value to the member and call DeviceRef.WriteSingle. The first method uses "F1" for cell 1 and "F3" for cell 2. The rate method uses "F1" for cell 1 and "F2" for cells 2 and 3. Every copy spells out the cast, the property chain and the ToString call inline, so the real intent, "skip cells the user didn't actually change", is hard to see.

I'll pull the comparison into one small private static helper. It takes the cell and the format string and returns true when the cell still shows the member's value as displayed. Each condition then negates it. Passing the format in keeps each column's precision visible at the call site. That matters because the precisions differ between columns and between the two methods. A helper that took the whole row, or one that parsed and wrote in one go, would hide those differences. It would also have to take on the WriteSpScalingResponse versus WriteRateResponse callback difference. I don't want to fold that into this.

Inside the helper I'll read the cell text with Convert.ToString rather than Value.ToString(). The rate method already does it that way. In the first method this doesn't change behaviour, because Single.TryParse(row.Cells[n].Value.ToString(), ...) runs first and would already throw on a null Value before the helper is reached. For non-null values both forms produce the same string under the current culture.

The && ordering is what keeps this safe. In the rate method, the "row.Cells[n].Tag is MemberDataClass" guard sits before the helper call. The helper's unguarded cast therefore only runs when the tag really is a member, just as the inline cast did. In the first method there was never such a guard. A missing or wrong tag still throws there as it did before, and the doc comment says every cell Tag must hold the member set by DisplayRatioRow. I'm not changing that contract here. I'll keep the parse first in every condition too, so a text that doesn't parse still skips the cell without touching the tag.

Nothing else needs to change for this. The row is still unflagged after the checks, per the existing comment, so the next refresh shows the device value. Other spots in this class that format member values for display probably use the same format strings. They're worth a look to confirm the helper's formats match what DisplayRatioRow and the rate display actually write into the cells. If those drift, an untouched cell would be treated as edited and rewritten.

A test should cover an edited row in each method. A cell whose text equals the member's value formatted at that column's precision must not call WriteSingle. A cell with a different parseable value must update the member and write once. A non-numeric cell must be skipped. In the rate method, a cell whose Tag isn't a MemberDataClass must be skipped without an exception. It's also worth having one case where the raw float differs from the displayed rounding, to confirm the comparison stays against the formatted string.